Several parameter-binding calls wrap the value in an explicit object cast that adds nothing, which clutters the login and name-check queries and the shared data-access helpers. Clean these up so the code reads plainly, without changing which values are bound or how the queries behave.

Both name checks here build a count(*) query and bind the name with Parameters.Add, casting `userName ?? ""` and `mebName ?? ""` to object first. The intent is to land on the Add(string, object) overload, not Add(string, SqlDbType). A string expression has no conversion to SqlDbType, so the compiler already picks the object overload without the cast. Dropping it leaves the bound value the same, and a null name is still replaced by an empty string. I am keeping the plain Add call rather than moving to AddWithValue, so overload choice and parameter inference stay untouched and the edit stays purely cosmetic.

The data-access helpers use the same pattern, `(object)InPara[i]`, in their non-query, reader and adapter fill paths, so I am cleaning those too. That is only safe if InPara's element type cannot convert to SqlDbType. It is probably object or string, but I still need to confirm the declaration. A test should show that a null or empty name still yields a count of zero, and an existing name still yields a count above zero.